The image downloader in MgDownloader never releases its UnityWebRequest once a banner download ends, whether it succeeds, fails with a cached copy available, or fails outright. Each download leaks native request resources. Every path should free the request so that repeated patch checks do not pile up unreleased memory.

In the download coroutine, kRequest is created and sent, and then the flow splits. On error, if strFoundDataFullName points to a previously cached file, it yields into CreateSpriteByPastCachedData and breaks. Otherwise it logs kRequest.error in editor or development builds and breaks. On success it builds a sprite from the DownloadHandlerTexture and caches kDownloadHandlerTexture.data through m_kImageCache.CacheTexture. None of these paths disposes the request, so the native handle stays alive until the GC finalizer runs, if it ever does.

I call Dispose explicitly on each exit. I don't use a using block because it wraps yields awkwardly in a coroutine and obscures the early breaks. On the error path I dispose after reading error for the log. On success I dispose only after CacheTexture finishes, because it still reads the handler's data. The MgPatcher request needs the same treatment once Receive has consumed it. A test should check that every branch ends with the request disposed and that caching still gets valid bytes.